The web OLAP grid's callback handling is full of explicit downcasts around lookups that already hand back the specific type. Finding a level by name, finding a measure by name and picking a cube action from a cell are all wrapped in casts to TLevel, TMeasure and TCubeAction. The same noise shows up in the pivot panel and grid code. The casts make the code harder to read and hide what the lookups really return. They should go, and every callback (level and measure filters, member and calculated-measure dialogs, drillthrough, layout restore) must behave exactly as it does now, including when a name is not found.

Today the callback dispatcher splits the event argument on '|' and branches on the first part. In the GLVL, DCREATEMEMBER and DEDITMEMBER branches it calls Dimensions.FindLevel and casts the result to TLevel. In GMSR and DEDITCALC, and in the layout-restore loop over measure nodes, it casts Measures.Find to TMeasure. The drillthrough branch casts an element of cell.CubeActions to TCubeAction. Each of these results is then null-checked or passed on as is. The casts look like they come from a time when these members returned a base type. If FindLevel, Measures.Find and the CubeActions indexer are now declared with the derived types, which is probably the case, the casts do nothing. I still need to confirm each declared return type, because a cast over a base-typed result would not compile once removed. That makes the compiler the real check here.

I am removing the casts instead of switching to `as` or adding pattern checks. Either of those would suggest the result might be some other type, which is wrong if the signatures are already specific. Plain assignment states the typing honestly. The same cleanup belongs in the neighbouring files. There, Grid is cast to TCustomOLAPGrid just to reach AxesLayout, fPreferredLang and Measures, and Measures[...] is cast to TMeasure. That only works if Grid is already typed as TCustomOLAPGrid and the Measures indexer returns TMeasure, so both need checking too.

Null behaviour is the edge case that matters. Casting a null reference gives null, so dropping the cast changes nothing. The level != null and m != null checks stay in place. DCREATEMEMBER with an unknown level still sets CallbackData.Nothing. DEDITCALC with an unknown name still passes a null m to TMakeCalculated.MakeHTML and builds the new-calculated-measure dialog. In the layout loop, ms can still be null when no measure matches. The drillthrough index comes from Convert.ToInt32 on the second part just as before, so an out-of-range index fails the same way.

Tests should drive each callback keyword with a known name and an unknown name and confirm the output matches the current behaviour. They should also run a drillthrough through a chosen cube action and restore a saved layout with measure nodes. A clean build is the main check that no remaining cast was doing a real conversion.